The test helper that sets up a server-held user takes a "passed levels" count, yet every caller passes the same sample-level constant. That extra parameter is noise and invites mismatches between what the server holds and what the tests assert. Please simplify the helper so it always uses the shared sample-level count, leaving test behaviour unchanged.

Right now `HeldUser(url, folder, passed)` creates a synced user through `Isolated.Run` and `SyncedUser`. It sets that user's cash on `GameServer.Current` to 4321 and fills in levels 1..passed, each with 3 stars and a score of 5000. Then it deletes the local `user.db`. Both callers in this file pass `Passed`, the class constant set to 3 for the last sample level. One of those tests then asserts that `SyncedUser` restores 4321 and `Passed`. So the parameter only offers a way for the held data and the asserted value to drift apart. The comment already describes the state in terms of "1..passed".

I'll drop the parameter and use `Passed` directly inside the helper. I'll also change the comment to say "1..Passed" so it names the constant. I'm not adding an overload or a default value, because no caller needs a different count, and a default would keep the drift risk alive. Both call sites change to the two-argument form, and I'll check that nothing else in the project calls `HeldUser` with three arguments. Nothing about behaviour changes: the restore test and the daily-bonus test should build exactly the same server state as before and still pass as they are. No new test is needed. The existing assertion on 4321 and `Passed` now depends on the one constant on both sides.